When the viewer runs with a UI culture whose name is shorter than two characters, such as the invariant culture with its empty name, the translated-strings class fails to initialize. Every text then throws on first use, so the application cannot even show its window. Under such a culture the program should start normally and fall back to English. Regional cultures like "pt-BR" should still pick their language column.

The static constructor of Strings takes CultureInfo.CurrentUICulture.Name, cuts off the first two characters with Substring(0, 2), lower-cases them, and compares the result with the space-separated codes in row 0 of stringMatrix. The first column that matches is used. When the name has fewer than two characters, Substring throws. Because that happens inside a static constructor, it comes out as a TypeInitializationException the first time any property is read, and the main form reads Strings properties as soon as it is built. The invariant culture, whose name is empty, is the clear case.

I want to use TwoLetterISOLanguageName and not guard the length of Name. It asks for what the code actually needs, the language code, instead of slicing a display string. It is never empty, and for invariant it gives "iv". As far as I can tell that code appears in no column, so languageIndex keeps its default of 0, which the comments treat as English. Regional variants still share one column, because "pt-BR" and "pt-PT" both report "pt". The doc comment and the inline comments that mention the "prefix" need rewording. Some cultures might report a three-letter code, so it is probably worth checking that the codes in the table still line up.

A test should set the invariant UI culture and assert that the strings resolve to English without throwing. It should also confirm that "nb-NO" still maps to column 3.